Several helper methods on WrapperTagListener have names that say the opposite of what they do. "DestroyTag" returns a copy of the descriptor state, and "InstantiateTag" returns a warning after a save. Anyone reading the save path is misled. The methods should get honest names, with behaviour left exactly as it is.

In the save loop, `WrapperTagListener.DestroyTag(config, false)` produces the `ConfigDescriptorState cfg`. The surrounding comment says text changes go into `config` while `cfg` is also passed to the save, so the call is really making a copy, not destroying anything. Later, `InstantiateTag(cfg, msg, globalTempFile)` hands back an `item` that is checked for null. The adapter treats the same call's result as a warning string, and the name suggests it probably pushes the picture data. The same problem shows up elsewhere: `SearchTag`, `NewTag` and `GetTag` are used to delete history entries and forget files.

I'm choosing a pure rename to `CopyTags`, `PushPictures`, `DeleteEntry`, `DeleteFileHistory` and `ForgetFile`. Adding wrapper aliases would leave the misleading names in circulation. Every call site has to move together, including those in the adapter and the other instance classes. I still need to check whether any name is reached through reflection or strings. Since behaviour must not change, a test should confirm that saving still returns the same copy and warnings as before.